In the trip-wise report code, the local flag `IsPresentinList` says the opposite of what it tracks. It is set when a test instance is *not* found in `TripWiseTestList`, so readers take the "incomplete interval" check backwards. Give the flag a name that matches its meaning, so the report logic is easy to follow and maintain. Report behaviour must not change.

The flag starts false. It becomes true inside the loop when `TripWiseTestList.Find(x => x.PTIdentifier == testInst.PTIId)` returns null, which is the same moment a placeholder `TripWiseTest` with `IsAvailable = false` is appended. Later, together with `resetratepresent`, it decides whether the "incomplete" line from `MessageResource.ViewData_TripWise_Incomplete`, covering `mindate` to `SelectedDate`, goes into `_TripWiseCollection` and `_TripWisegridCollection`. So the flag really means "at least one expected test was missing", but its name claims the item was present. I will rename it to `isTestMissing` in camelCase, like the other locals here.

I considered flipping the flag's meaning to fit the old name, but that would mean inverting the initial value, the assignment and the condition. That is riskier than a plain rename and still reads oddly. The rename touches only the declaration, the assignment inside the null-check branch and the `&&` condition, so the logic stays identical. It is a local variable, so nothing else should reference it, though a quick search is cheap. A test would pin this down: when a test is missing and a reset rate is present, the incomplete line is produced, and when either condition is false, it is not.